Two graph problems show up in the lap monitor. First, with the Speed graph open, a lap written to the watched report is read by the model, but the graph does not show it until the user clicks something. New laps should appear by themselves once the alarms are computed. Second, when two graph tabs share a pane and the user closes both with a middle click, errors appear in the message loop and the main window stops working as it should. Closing the last graph tab should raise no error, and a new graph should still open normally.

I want tests that pin down both bugs from the user's side. I'll add them next to the existing graph view tests, which already open the Speed graph through OpenGraphOfSpeed and close the AlarmGraphItem and Alarm views in a finally block. The drawing bug looks like a wiring problem in the presenters' MvpMessage. DrawAlarmGraphChanged is mapped to LabelMvpMsg.AlarmsComputed, and HighlightPointAllSessionsChanged is a bare string that probably nothing sends. So the graph's redraw is probably not tied to the right message for a report that has just been read. I plan to map DrawAlarmGraphChanged to LapReportLoaded and HighlightPointAllSessionsChanged to AlarmsComputed, and to say on each constant who sends it.

The first test opens the graph and waits until a curve with three points is drawn. It then writes four rows to mdl.MngMainSession.WatchingReportFilePath through ModelHost.WriteReport. It pumps the loop until some curve's points equal the four expected pairs, (1, 101.5), (2, 120), (3, 99) and (4, 130). I compare the exact sequence, not just a count, so a curve that redraws stale data cannot pass. Reading the report and computing the alarms are asynchronous, so I use PumpUntil rather than a fixed delay. If the test fails, its message gives the number of laps the session filtered for "Speed" and every curve's points. That tells me whether the model failed to read the lap or the view failed to draw it.

The closing bug is harder. The scenario has two graphs docked in one pane, the window active, and focus last on the TreeList in ViewAlarm, as if the user had just picked a channel. A left press on the first tab makes it the selected tab, and its controls probably take the focus. A middle click then closes the second tab, and another middle click closes the first. Under Mono, once a view is gone, Form probably selects the active form's active control again. If that control was the closed view or one of its children, it is now disposed. The fix belongs in the dock content's WndProc on WM_CLOSE (0x0010), for a modeless view whose active owner still points into it. There, I'll move the owner's ActiveControl to the dock panel before the view goes. I prefer this to cleaning up after the close, because by then the disposed control has already been reselected.

A second problem sits in the same path. The theme's strip closes a tab on a middle click through TryCloseTab, and the library then selects the tab left of the one closed. That changes the selection even when the closed tab was not the selected one. I'll record DockPane.ActiveContent before the close and restore it if it is still among the pane's contents. A separate form test, with three tabs and the third selected, covers that.

Real mouse input is unreliable in tests, so I'll drive the strip through reflection. The private HitTest(Point) is scanned along x at y = 5 until it returns the tab's index in DisplayingContents. I add 2 so the point lands inside the tab, then invoke Control.OnMouseDown or OnMouseUp with that location. The test hooks Application.ThreadException and asserts that no errors were collected and that each tab is disposed after its click. It then opens a new AlarmGraphItem and waits until some PresenterGraph's view is visible, which shows the window is still usable.

In the cleanup, the handler must be unhooked and ViewHost.Activate(null) called before the views close. Otherwise a leftover handler or an active window could leak into later tests. The test also asserts that both graphs really share one pane. Otherwise the strip lookup would silently test something else.